The binaryStream wrapper around a VB file handle does not behave like a .NET Stream. Read ignores the stream position, never fills the caller's buffer and never advances. Seek from End treats the sign backwards and returns nothing. Code that reads or seeks through it gets wrong data. It should follow normal Stream semantics.

Today Read loops count times and calls FileGet with the offset parameter plus i as the record position. So the buffer index is being used as a file position. The byte read into tmpReadByte is never copied into buffer, and Me.offset never moves. Detecting the end through EOF after FileGet is also fragile: FileGet positions count from 1, while Me.offset counts from 0. Instead I check Me.offset + i against LOF before each read, and then get position Me.offset + i + 1. The byte goes into buffer(offset + i). After the loop, Me.offset advances by i, the number of bytes actually read, which Read already returns.

Seek with SeekOrigin.End currently subtracts the offset. Stream convention is a negative offset from the end, so it should add. Seek also needs to return the new Me.offset. A test should read across the end of the file, check the short count and the buffer contents at a non-zero buffer offset, and check Seek(-10, End) on a 100-byte file.